Two problems with the message log. First, log files from several years back are never cleaned up: a file created in, say, May two years ago is kept when cleanup runs in May, because the age check only looks at months. Anything older than twelve months should be deleted. Second, messages written through a freshly created log object, such as the exception a malformed bell string raises, never reach the log folder. Both should work.

The monthly cleanup in clsMessageLog handles a file created in an earlier year with the test 12 - created month + dtDate month > 12. That only holds for one year of difference. When the file is two or more years old, the same month gives exactly 12 and the file stays, and an earlier month stays too. I will multiply 12 by the year difference, dtDate.Year - dtmFileCreated.Year, so the value is the real age in months. The threshold stays at > 12, so a file exactly twelve months old is still kept. I will also update the comment with the example. The same-year branch stays as it is. A test should put a file twenty-four months old next to one twelve months old: the first is deleted and the second is kept.

The root path, str_iBellRootPath, is stored per instance, but the log file names are already Shared. A new clsMessageLog therefore has the file names and no root. I will make the root Shared as well, and the summary will say the root follows the last instance that set it. DayBellSettings and DayDrillSettings then need to actually create their objLog, so that logging in ProcessBellStrings no longer uses a Nothing reference. A test should feed a malformed bell and check that the exception text appears in the log while the valid bells still ring.